The Nueva Factura window does not work end to end. When it opens, the company, concept, coordination and status lists react to their own loading before they know which column to show, so the fields that depend on them, such as the company's state or a concept's price, can be filled from meaningless text. Saving an invoice that has detail lines also breaks when the line's date is written. The form should load with sensible values, and saving should store the invoice, its total in words and every line with its date.

In facturas_Load each combo gets its DataSource first and its DisplayMember and ValueMember after. Binding the list already selects the first row and raises SelectedIndexChanged. Handlers such as txtrazon1_SelectedIndexChanged probably look up related data from the shown text. At that moment the control has no member set, so the text is the row object's default string rather than a razonsem or descripcion. Queries built from it find nothing or fail. The existing comment already says the connection string is set early because binding fires these handlers, so the ordering problem is known for one dependency but not for the members. Assigning DisplayMember and ValueMember before DataSource on all four lists means the first firing already sees a real value. That is cleaner than guarding each handler against a half-bound state or detaching the handlers during load. I will extend the comment so the reason for the order stays visible.

The save loop formats the FECHA cell as row.Cells("FECHA").Value.ToString("yyyy-MM-dd"). Value is typed Object, so this depends on late binding and only works if the cell really holds a Date. If the grid stores the date as text, that call is not the date overload and it fails. Converting with CDate first and then formatting gives the same "yyyy-MM-dd" string for a real Date. Text is probably parsed under the es-MX culture set at load. The outer Convert.ToString adds nothing and goes away. A null or empty cell would still fail in CDate, and whether that can happen depends on how lines are added, which I should check.

A test should open the window and pick a company, confirming the state fills. It should pick a concept, confirming the price shows, and add two lines. It should then save and check that the invoice row, its total, the total in words and both detail lines land in the database.